The ProgramTests class builds the pattern that matches the test's own copy of the clock executable, dataHome followed by "/clock\.exe", in three separate places: cleanup in Dispose and two assertions in the update test. Repeating the escaped pattern by hand invites drift and typos. The class should define it once and reuse it, with no change in test behaviour.

Right now Pids is called with the literal concatenation dataHome & "/clock\.exe" three times. Dispose uses it, together with InstalledClock, to find stray clock processes to kill. The update test uses it to wait until exactly one old clock is running, and later to assert that a clock is still running after the updater exits. The string has a regex escape, "\.", which is easy to get wrong when it is retyped. If one copy drifted, cleanup could miss processes or an assertion could match nothing, and the test would fail or hang for reasons unrelated to the updater.

I'll add a ReadOnly field, ownClock, next to dataHome and build it from dataHome. Field initializers run in declaration order, so dataHome is already set when ownClock is computed. A helper function would also work, but a field matches how dataHome and InstalledClock are already held. The path built with Path.Combine for writing the file stays as it is, because that is a file path and not a pattern. Behaviour should not change, so no new test is needed. The existing update test and the cleanup in Dispose keep covering the pattern.